The null check on the dependency collection returned by the pool manager carries a needless cast to object. That makes the intent less clear than a plain null comparison. The check should read as an ordinary null test, with no change to behaviour.

Right now the code asks PxyUpdatePoolManager.GetNeededAssembliesForAssembly for the full dependency closure of mNames and stores it in Abhaengigkeiten. Before it builds the AssemblyDeliveryFileInfo list, it guards with a null check that first casts the collection to object. The cast forces a reference comparison and skips any overloaded == on PoolAssemblyInfoCollection. I still need to confirm whether that type, or one of its bases, defines such an operator. If it doesn't, the cast is just noise and the plain comparison compiles to the same reference check. If it does, the overload's null handling has to be checked before I drop the cast.

I'm choosing a direct null comparison over something like "is null" so the guard matches the style of nearby code, which probably uses that form. The edge cases stay the same. A null result skips the block, and an empty collection enters it and produces an empty list. A test should check both of those paths. Other call sites with the same cast pattern probably deserve the same cleanup.